The panel click tests are doing more than checking clicks, and they repeat themselves. The level-panel test presses the hint button and then checks the saved hint count, which only works because the seeded save file gives the player a starting hint count. Hint accounting belongs with the server-side rule tests, not a UI click test. Two Find Space tests also copy the same steps to open the workshop and then Find Space. I want these tests to check only panel behaviour, to seed only the save data they need, and to keep the shared navigation in one place.

Today the constructor writes a GameData.sav with guideIndex 2, playerSkinID 14, userName "Maker" and hintCount 3. The level-panel test clicks showLineBtn and asserts that the assist line is active. It then clicks pnLevel/tipBtn and asserts that GameSaveManager's gameData.hintCount is now 2. That last check is a rule about how hints are counted, not about whether the panel reacts. It only holds because of the hintCount value written into the save file. The server rules suite still says it covers hints, so this check does not need to live here. I will remove the tipBtn click and its assertion. Once that is gone, hintCount has no reason to be in the seeded save, so I will drop it and leave the named, past-tutorial player. I still need to look for any other test in this file that reads hintCount, because removing the field would break it.

The second issue is duplication. FindSpaceIsFilteredByTypeSortAndTag and the later test that sets playerGUID both do the same four steps. They click mainUIControl/buttons/btnWorkshop, wait until editorMainInter/tweenObject/btnFindSpace exists, wait one second, and click btnFindSpace. I will move these steps into a static OpenFindSpace helper next to the other helpers such as Shown.

The helper stops right after the btnFindSpace click. It does not wait for anything that comes after. The two tests wait on different things next: one waits for findSpaceLevel, and the other waits for an entry under otherLevelListPanel/root. I could add a "wait for" parameter to the helper, but leaving the Until calls in each test is simpler and shows what each test expects to see. The helper has to keep the one-second pause before clicking btnFindSpace. Without it the button may be present but still tweening in, and the click could be lost. It must also keep the same order: the workshop click first, then the wait, then the Find Space click.

Nothing in the tests' checks changes apart from the hint assertion. The level-panel test should still check that pnStart closes and that the assist line turns on. The pause and continue steps after that stay as they are. Both Find Space tests should still reach their panels through the helper, so they work as a check that the shared navigation is correct.